The parameter-group diagnostic no longer builds against the current DatabaseObjects library. Field definitions are now exposed differently, and the system-table and parameter-group field names it refers to have been renamed. In addition, the bare name `Resources` now resolves to the `SelroLia.DOCs.Resources` namespace rather than the diagnostics project's own message resources. The check should compile again. It should still stop when the parameter-groups table is missing, and it should still report each unbound initial parameter group with its GUID and descriptive details. Sibling diagnostics have the same breakage and need the same treatment.

Today the procedure imports `SelroLia.DOCs.DatabaseObjects.Fields` as a namespace. It checks for the `SystemTables.FieldsParameterGroups` table and returns early if that table is absent. For each unbound item it writes `Resources.ErrorUnboundInitialParameterGroupDetails`, filled with the upper-cased `ParameterGroupGuid` attribute, `GroupPath`, `DefaultValue` and a newline. `Fields` is now a type whose nested members I need directly, so the import becomes `using static`. The table is now `SystemTables.ParameterGroups`. The group's identifying and descriptive columns are now `ParameterGroups.Guid`, `ParameterGroups.TableName` and `ParameterGroups.Caption`, so those are the attributes the message reads.

The `Resources` problem is a name-lookup one. The file already imports `SelroLia.DOCs.DatabaseDiagnosticsCommon.Properties`, but an unqualified `Resources` is found as the `SelroLia.DOCs.Resources` namespace first, and the compiler complains. The comment I am adding cites this with the number 058, whose meaning is unclear to me. Writing the full name at every call site would work, but it is noisy and repeats across several diagnostics. Instead I put a using alias inside the namespace block, where it takes precedence. I add the same alias, with a short comment, to each sibling procedure that hits this.

The behaviour has to stay as it is: return after the missing-table message, and write one detail line per unbound group. The existing comment still applies: if an item lacks any of the three attributes, `.Value` throws `NullReferenceException`. So whatever builds these items must emit attributes under the new names, and that producer probably needs a look. A test should cover two things. With the parameter-groups table missing, only the missing-table message appears. With an unbound group present, the detail line carries the upper-cased GUID, then the table name and caption, in that order.